In the level-end Android tests, the auto-repair purchase widgets are built on the Options screen rather than the Buy Auto Repair screen. The test also reaches the purchase by sending a message to the camera instead of pressing buttons. The test should drive the real button flow and check that screen's layout.

The scene builder uses the "Options" object as `home` for btnBuyAutoRepair, text_keepAutoRepairON, txtAvailableAutoRepair and InfinityIcon. The last two sit directly under `home` at a fixed offset. The test skips the buttons with "send=Main Camera:BuyAutoRepair". So it never checks that pressing btnBuyAutoRepairMain and then btnBuyAutoRepair actually reaches AutoRepairs. It also never checks where those widgets end up.

I'll make `home` the BuyAutoRepair screen. I'll parent txtAvailableAutoRepair and InfinityIcon under m_ONAutoRepair with a 0.5 offset, so they move and hide with the keep-ON text. Then the test presses the two buttons in order and expects AutoRepairs at zero with IconBase inactive. It also pins two things on the Buy Auto Repair screen: btnBuyAutoRepair's x is near 0, and InfinityIcon is not active in the hierarchy. That second check probably holds only because its parent text is inactive, which is what I want the test to catch.